Downloads by URL need to work the way the program really uses them. The program gets its files from the backend's /files endpoint through signed links that carry a query string. Each saved file should keep its plain name, such as song.mp3. Asking for the same file again should be answered from the save folder, and a missing file should come back as a failure, not a path. When several files download together, the progress the UI shows should add up all their sizes, report a speed while it runs and finish at full. Today none of this is checked against the real flow.

The current test serves a single file from a local file server with a bare URL. It awaits `DownloadFile` directly, with no synchronization context. It checks four things: the path is the file name in the cache folder, the bytes match, a second call makes exactly one more request to the server, and a URL for a missing file throws. That says little about the real use. The program downloads through the backend's /files links, which carry a `?signature=` query. The downloads and their continuations run on the thread that runs the frames, and the UI relies on the aggregate progress event for several files at once. None of that is exercised.

I want the test to write the files into the API fixture's folder and fetch them through `_api.Backend.BaseUrl` plus /files/name?signature=s1. That pins down that the saved name comes from the URL path without the query string. I start two downloads at once, a 7000-byte song and a 9000-byte intro, so the session's total should be 16000. That total only makes sense if the manager learns each size up front, probably from a HEAD request, before the bytes arrive. I subscribe to `ProcessingManager.OnUpdateDownloadProgress` and keep only reports whose `TotalBytes` is 16000, so that progress from anything else in the fixture cannot confuse the assertions.

I set `UnitySynchronizationContext.Instance` as the current context and pump with `RunFrames` instead of awaiting. Awaiting inside a context that nobody pumps would stall, and running without the context would not match the program. So the test polls the progress reports: it runs frames until a report shows `Percent01` of 1 with zero speed. Then it checks the first result's path and the bytes of both files, and that some report had all 16000 bytes downloaded with a positive speed. That separates "speed is reported while the session runs" from "the final report clears the speed".

Edge cases come next. I request song.mp3 again and it must resolve to the same path as the first result, answered from the save folder. A /files URL for gone.mp3 must fault rather than return a path. I also pump frames until both of those complete. The previous context is restored and the handler unsubscribed in a finally block, so a failing assertion cannot leak either into other tests.

This probably needs more than the test. The manager likely has to strip the query when it names the file and gather sizes before it downloads. It has to track bytes and speed across concurrent files and emit a closing report at full with zero speed. Whether the backend fixture serves /files from its folder and answers HEAD with a length still needs a look. The test is now synchronous, so the method loses `async Task`.